In the built dragon den scene, each dragon card's level-up, evolve and sacrifice buttons are not arranged the way the game expects. They should sit in a second panel that stays hidden until the card is tapped, while the card's info panel shows first.

The scene builder in GameScenes wires components by type. It handles the troops window's list and DragonButtonTroop, but a UIDragonDenItemButton gets nothing for its panel manager. Its "panels" list stays empty and the manager has no initial panel. The level-up, evolve and sacrifice buttons stay loose on the card instead of under a panel that a tap on the card's dragonButton brings in. So I fill that list with two UIPanels, "Panel 0" and "Panel 1", found as children of the manager's object, and set their indices. I make panel 0 the manager's initialPanel, move the three action buttons under panel 1, and save panel 1 inactive. I still need to check that the prefab actually holds those children. The finish-healing button stays where it is, since the test presses it directly without tapping the card.

The tests change with this. CardButton now presses dragonButton and steps the engine before fetching the button. The evolution window's evolve action also makes the den visible again, so the den lists the dragons left. The test should pin down that after evolving, the den's cards are exactly DRAKE_1, WYVERN_1 and WYVERN_2 in that order.